In BySpacingStudCalculator, the segment-numbering code in AddNewSegment and GetNumber uses a vague local name, `num`. It doesn't say whether the value is a count, an index or the next free segment number. I'd like clearer names so readers can follow it, with behavior left exactly as it is.

AddNewSegment asks GetNumber for a number and passes it to the VerticalFrameSegment constructor. It then adds the segment to the group and calls Reconnect. GetNumber starts at zero. If the group has any segments, it returns the highest Number plus one, and it swallows any exception while doing so. Both methods keep the value in a local called `num`. In GetNumber that value is really the next number to assign, and in AddNewSegment it is the new segment's number. The name hides both meanings. I'll rename it `nextNumber` in GetNumber and `segmentNumber` in AddNewSegment, so each name says what the value is where it is used.

These are local renames only, so no signatures change and no callers need updating. The empty catch, the zero default and the max-plus-one rule all stay exactly as they are. I'm not using this to change how errors are handled. No new test is needed. Existing tests around segment numbering should still pass: zero for an empty group, and max plus one otherwise.